Virtual drive mappings whose target is a folder, such as mapping a letter to "D:\Data", end up pointing at the root of D: and not at the folder. The same happens for targets that contain Software\SAP\. Removing such a mapping uses the same drive-only target, so it never matches a folder definition. Separately, two mappings that compare equal ignoring case can produce different hash codes, which breaks their use in dictionaries and sets. Mappings should point at the full requested folder, removal should undo exactly that mapping, and hashing should agree with equality.

In TryMake, when TargetPath looks like "*:\*" or contains "Software\SAP\", the first attempt calls DefineDosDevice with DDD_RAW_TARGET_PATH and "\??\" followed by TargetPath.Substring(0, 2). That keeps only the drive letter and colon, so "D:\Data" becomes \??\D: and the device maps to the drive root. Only if that call fails does the code fall back to an ordinary definition with the full TargetPath. The raw call normally succeeds, so the fallback rarely runs and the folder is silently dropped. The matching removal branch builds the same truncated string. I change both places to use the whole TargetPath, giving \??\D:\Data, so the mapping points at the folder. The removal must use exactly the target string that TryMake defined, and its comment already says it does, so keeping the two branches in step matters more than anything else. I keep the non-raw fallback as it is.

GetHashCode currently hashes LocalDevice + TargetPath with the default case-sensitive string hash, while its own comment says Equals ignores case. I switch it to StringComparer.InvariantCultureIgnoreCase over the same concatenation. I should still check that Equals really compares with an invariant-culture, case-insensitive rule. If it uses ordinal-ignore-case instead, the comparer should match that rule.

An edge case is a "*Software\SAP\*" target that is not a drive path. Before, only its first two characters were used, which was clearly wrong. Now the whole string goes under \??\, which may or may not resolve, and the fallback still covers failure. Tests should check that mapping "D:\Data" resolves to the folder, that removal clears it, and that instances differing only in case have equal hash codes.